On the keyboard bar, the button strip that sits over the keyboard's bottom-right corner is placed at the wrong size. It should take its natural, preferred size so it lies neatly in that corner and does not cover the keys or come out clipped or misplaced.

In OnLayoutSubviews, the keyboard gets the full VisibleBoundsPixels. Then _Container is measured with MeasureKind.Unspecified and int.MaxValue for both limits. The rectangle for the container is built by subtracting the measured width and height from the visible bounds and laying it out with Gravity.BottomRight. The comment says the strip should appear "at its natural size". Measuring with Unspecified against unbounded limits probably lets the container report some size other than its preferred content size, perhaps very large or zero. Either way, the rectangle ends up wrong, and the strip may spill off to the left or top or vanish.

I want the container's own preferred size, so I will measure with MeasureKind.Preferred and leave the rest unchanged. Clamping the result to the visible bounds would only hide the symptom. I still need to check what each MeasureKind means for the children inside _Container. A test should lay out the view and assert that the strip's frame equals its preferred size, anchored at the bottom-right of the visible bounds.